The report viewer's enum is missing the new converter/control kinds that the EasyAPE common enums now carry: SyncDownBoostVoltage, CDC1 through CDC6, the CD/CC/CV virtual kinds and CCC. Reports that use these kinds cannot be represented or deserialized. The report viewer's copy should match the common definition so these values round-trip.

The enum in ReportViewerRTOs.Enums currently ends with the obsolete EA-917 members, the last being SyncCukCurrent. The common EasyAPE enum is gaining SyncDownBoostVoltage, CDC1–CDC6, CDVirtual, CCVirtual, CVVirtual and CCC. Because these types are exchanged as [EnumMember] data contracts, a report carrying one of the new names probably fails to deserialize on the viewer side unless the viewer enum knows it. I append the same names, in the same order, after SyncCukCurrent, each with [EnumMember] and without the Obsolete attribute. Putting them at the end keeps the existing members' positions unchanged, which matters if anything persists numeric values. This also needs a comma after SyncCukCurrent.

The same sync work covers other enum pairs: BridgeTypes gains Bipolar and Monopolar, the wiring-state enum gains Uncompleted, and the topology enum gains the Parallel variants, each added to both copies. A test should check that the member names in each viewer enum match the common enum. Ideally it also checks that serializing with one type and deserializing with the other round-trips every value, including the new ones.